In the transformation slot screen, character names are written starting from the second slot. The first slot is left empty and labels end up one slot too far along. The names should start at the first slot so they line up with the slot the player picks.

In SynchroCaseEtTransfCase, i counts every TransfCase from 0, but j, the slot that receives character text, starts at 1. The comment already says that picking a slot compares caseAffichee with a 0-based index. That means the first character's name lands in slot 1 while selection thinks of it as slot 0. The fix is to start j at 0 so names pack from the first slot. I keep the rule that j only advances for listed characters. The second method, the one that calls caseSelect when i equals caseAffichee, also starts j at 1, so it needs the same change to stay in step. I'll also reword the comment about packing.

I'm not changing the comparison against caseAffichee to add one. Moving it would keep the off-by-one hidden in two places. Other code that reads these slot indices probably needs a look as well.

A test should check that with N listed characters, slots 0 through N-1 carry their names in order. It should also check that selecting slot 0 picks the first character.